The ad test screen test runs inside the test process's shared game, but it sits in the menu test class and leaves the game on the ad test screen when it finishes. Later in-process tests may then start from the wrong scene. The test should run alongside the other in-process game tests and leave the game back on the radar afterwards.

Right now `AdTestScreenLoadsTheBlankPictureAndToastsEachResult` lives in `MenuTests`, next to tests that read texts from a separate run. Unlike them, it drives the shared `Host` game directly. The only cleanup it does is to clear `Advertisement.testResult`, so the host stays on the ad test screen. Nothing in the game ever loads that screen, so any later test in the same process inherits a scene it could never reach in normal play.

I'll move it into its own class, `AdTestScreenTests`, marked `[Collection("in-process game")]`. That way xunit runs it in sequence with whatever else uses that collection and not in parallel with it. I should still check that the collection name matches the other in-process tests. At the end, after resetting `testResult`, it calls `Host.LoadScene("RadarScene")` and `Host.Run(1)`, so the radar has a frame to come up before the next test starts. The doc comment should also say that the test returns to the radar.